Dragging a movable panel by its move button goes wrong when the parent canvas is scaled, for example to half size. The panel drifts away from the pointer and does not keep its grab point. It should follow the pointer exactly at any canvas scale.

The drag code works out the pointer offset and the new panel placement from GetPositionOfMouse. The room-view counterpart of that helper (in another file) converts the screen point into the parent's local space and then into world space with TransformPoint, and this file's helper probably does the same. The rest of the drag logic mixes spaces. The offset _mouseDiff is taken against the RectTransform's localPosition, and while the button is held the panel's localPosition is set. A world-space pointer minus a local-space position only works out when the parent has identity scale and no rotation. Under a scaled canvas, each pointer movement moves the panel by the wrong amount. The fix is to use world position both when capturing _mouseDiff on press and when placing the panel during the drag, so every quantity is in world space. I prefer that to dropping the TransformPoint step and staying in local space, because it needs no other change to the helper. The comment describing that helper should say it is compared with the panel's world position.

The same pattern exists in the room view's drag handling, so that file needs the identical change. A test should scale the window's parent to half and press the move button with the mouse held. It then moves the pointer by (60, -60) and checks that the window's world position shifted by exactly that amount. Afterwards it should restore the scale.